The pier edit form fills its section combo box column from a bare, unqualified NonHelicalSections. Section data is to be reached through CountryLookup, so this reference needs to follow that, or the form will not build or will read stale data. Both places that fill the column should use the qualified source.

Form_pierEdit fills column 3 of SectionsGrid in two places. On load it adds each non-helical section's ID. In a later routine it clears the column and adds GenerateName() for each section. Both loops run from 0 to NonHelicalSections.Count - 1 against an unqualified global. Shared project data, such as Project3D and DesignSections, is to be reached through CountryLookup in other forms as well. NonHelicalSections probably moves the same way, so this bare name may no longer resolve, or may point to the wrong collection.

The smallest fix is to qualify both the loop bound and the indexed access with CountryLookup. The loop shape, the ID-versus-GenerateName difference and the Clear call stay as they are. I could add a local alias, but that would be inconsistent with the plain qualification planned for the other forms. I still need to check the rest of the project for remaining bare uses. A test should show that column 3 lists the same IDs on load and the same generated names after refresh, and that it is empty when there are no sections.